The local `num` in the table-cloth change handler is a vague name. It holds a random index that picks which font-effect prefab to load from `list`. Give it a name that says this, so the load path reads clearly. It should match the other UI files, which are getting the same treatment.

Right now the table-cloth handler calls `UnityEngine.Random.Range(0, 5)` and stores the result in `num`. It then uses `list[num]` to build the path under `EffPref/DDZ_huanzhuo_ziti/`, which it passes to `ResourceMgr.Instance.CoLoadAsync`. The name `num` says nothing about what the value is for. The folder name suggests the prefabs are font effects, so `fontIndex` fits. Other DDZ.UI panels are doing the same thing for their own `num` locals: `hpRatio`, `roundIndex`, `resultCode` and so on. Keeping this handler in step makes the code read consistently.

This is a rename only. The range bounds, the path format and the load callback should stay exactly as they are. The integer `Range(0, 5)` overload yields 0 through 4, and I'm not touching that. Whether `list` always has at least five entries is worth a separate look, but it isn't in scope here. The variable is declared and used only inside this block, so nothing else needs to change. A compile check and a manual table-cloth switch that still shows an effect should be enough to confirm it.